The food registration screen stops receiving barcode scans once the user leaves it and comes back. A real scanner is a device that stays open and delivers codes over time, but after returning to the screen, scans either never show up or do not reach the screen now on display. Leaving the screen and reopening it should give a working scanner again, and the next code scanned should add the item to the new screen's food list, with the quantity already stored for that barcode. Scanning while moving between screens is a normal workflow and needs to work.

The present test in RegistersByBarCode writes a single line into a plain file called video7 and points the ZBar.Scanner from the activity at it. It checks that the item appears, sets the quantity to 250, and checks that BarCode.Find returns the right ingredient and quantity. It then clicks ClearBarCodeButton and reopens the same scanner on the same file. A plain file hits end of file right after the line, so the scanner finishes on its own. This never matches a real device, which stays open and keeps producing codes. It also never tests leaving the screen, which is where the bug shows up.

I think the cause is in how the activity and its scanner handle the device when the screen is popped and a new one is pushed. The old scanner probably keeps holding the stream or keeps reading, so a later code goes to the stale activity, or the new scanner cannot get it. I still need to check how the scanner is closed when the activity is popped and fix that in the activity and scanner code. The test then has to model the device honestly.

For that I'll use a named pipe made with mkfifo instead of a regular file, and delete any old video7 first. The scanner opens it before the test opens the writing end. Opening a fifo for writing blocks until a reader exists, so this order matters. The writer stays open for the whole test with AutoFlush on, so no reader sees end of file between the two screens. That is what exposes a stale reader. It also ties the test to a system with mkfifo, which I accept. I'll drop the clear-button step in favour of the real flow: answer the SaveDialog with Apply, call PopActivity, and push a fresh "Food registration" activity.

The test should show that after the new activity opens the scanner, a second write of the same EAN13 code makes the new activity's foodList grow to exactly one entry. Index 0 of that entry should have quantity 250, which shows the stored barcode quantity carries over. If the old screen's scanner takes the line instead, the WaitFor on the new list never succeeds.